Picking up upgraded ammo that grants n moves only gives n−1 upgraded moves the first time, because the counter starts below zero. Each grant should give exactly the number of moves it promises, so pickups behave as described to players.

Right now `_upgradedMovesLeft` starts at -1, and `SetUpgradedAmmoFor` just adds `moves` to it. The comment even admits that the first grant of n leaves n−1 usable moves before `HasUpgradedAmmo` turns false. So the very first upgrade a player gets is short by one move. Later grants stack onto whatever is left, so only the initial offset is wrong. The fix is to start the counter at 0 so that adding n gives n. I prefer this over adding one inside `SetUpgradedAmmoFor`, because that would over-grant on every grant after the first. I'll also reword the comment.

`HasUpgradedAmmo` and whatever decrements the counter probably compare against zero. With a starting value of 0 there are no upgraded moves before any grant, but I still need to check that the comparison and the decrement handle 0 correctly, and that nothing else resets the counter to -1. Any tests or callers that adjust for the old off-by-one would then need updating.

A test should grant n moves on a fresh instance and check that `HasUpgradedAmmo` stays true for exactly n moves. It should also check that two grants in a row add up to their sum, and that a fresh instance reports no upgraded ammo.